When the award reset action runs on a screen that leaves the optional second error label unassigned, it throws a null reference and the rest of the reset never happens. The optional label should be cleared and hidden only when it is set, so the reset still finishes.

Right now SDKAwardResetSendStar clears the description input and the first error label. It then clears the text of errorLabel2 and deactivates it, with no check that the field holds anything. errorLabel2 is not a required field, so a state that leaves it empty reaches errorLabel2.Value.GetComponent and throws. When that happens, accountLabel and numberLabel never get cleared. The required fields, descriptionInput and errorLabel, are used directly and should stay that way. A missing one of those is a setup mistake, and failing loudly is fine for it.

The fix is to put both uses of errorLabel2 inside a single null check on its Value. I would rather not add a fallback object or make the field required, because that would change how the action is set up in existing states. I should probably look at the rest of the method for other optional fields used the same way. A test should run the reset with errorLabel2 unset and check that accountLabel and numberLabel end up empty. With errorLabel2 set, its text should be empty and it should be inactive.